Two comments in GamePlay's start-up touch handling are misleading. One reads as if running only once were guaranteed, when it is a requirement. The other misstates which touch starts the game. Both should describe the real behaviour so later edits don't break it.

Before startText is hidden, the comment says GameObject.Find "runs once". That reads as a description of the flow rather than a constraint. Find only returns active objects, so once startText is deactivated a second call would get null and SetActive would fail. The comment should say this must run once, so nobody wires the code into a path that can repeat. In Update, the touch loop's comment claims only the Began check matters. It is more useful to state the outcome: when several touches begin in the same frame, only the first starts the game. That probably holds because InitGame moves gameState off Intro, so later touches in the same loop fail the gameState == GameState.Intro test. That still needs a look in InitGame.

I am changing comment wording only, not the condition or the call. Behaviour stays the same, and there is nothing new to test. A useful existing check would be that two touches beginning in one frame call InitGame once.